When the attendance lookup on the Students screen fails, the exception is swallowed silently. The user sees no statuses and gets no hint that anything went wrong. The screen should surface the failure message so staff know the attendance data did not load.

Right now the loop that fills _status from the attendance records sits inside a try with an empty catch. Any exception from fetching or reading attendance vanishes. The page renders as if nobody has a status, and that looks like a valid state rather than a failure. The Meetings and TeacherAbsence components already keep an _error string and show it. I'll follow that pattern here and skip inventing something new like a toast or a retry.

I'm adding a nullable _error field and setting it to ex.Message in the catch. In BuildRenderTree I'll render a div with class "minevo-err" after the existing content, and only when _error is non-empty. It gets sequence numbers 49–51, which I still need to confirm don't collide with others in the method. _status keeps whatever entries it had before the throw. As far as I can see this path never clears _error, so I should check whether the load can run again.

A test should force the attendance call to throw and assert that the error div appears with the message. It should also check that a successful load renders no error div.